Two MolarDensity values that hold the same amount in different units, such as 1 mol/L and 1000 mol/m³, should behave as equal. Today the result depends on which side does the converting, and the two values hash differently. That breaks dictionaries, sets and symmetric comparisons.

Right now Equals compares the raw _value with other.GetValueAs(this.Unit). The conversion runs only one way, and it runs toward whichever unit the receiver happens to hold. So a.Equals(b) and b.Equals(a) can round differently and disagree. GetHashCode builds its hash from Info.Name, the raw Value and the Unit. Two quantities that Equals may call equal can therefore land in different buckets, which breaks the contract for hashed collections. The existing comments even admit both flaws.

I'll have both sides go through GetValueInBaseUnit. Equals then becomes symmetric by construction, and the hash can use the same base value with Info.Name, so it agrees with Equals. I'm not making Equals tolerant, because a tolerance cannot give a consistent hash. Mixed-unit rounding may still make values that are nearly equal compare unequal, and the comment should still say so and point to the tolerance overload. Tests should check that equality is symmetric across units, that equal instances hash alike, and how a mol/L and mol/m³ pair behaves in a HashSet.